On the management teams tab, clicking a sales team that has no manager yet does not show that team's own settings. The manager list and the reference and reward choices keep whatever the previously selected team showed. A user who then assigns a manager and updates the team can save another team's commission mode or reward type by mistake. Every team, with or without a manager, should show its own stored commission mode and reward type, and no manager should appear selected when it has none.

When a row in listMTTeams is selected, the handler reads the team's commission mode and dollar mode from the row's sub-item tags. It applies them only inside the `0 < refManagerID` branch. That branch sets `_inSetupMode`, selects the manager in listMTManager, sets the Revenue/GP/GPO and Dollars/Percentage radios, refreshes members and turns off `_editingSalesTeamDetails`. A team without a manager goes to the else branch, which only sets `_editingSalesTeamDetails = true`. So the manager selection and the radios still belong to the team selected before. The inner `refManagerID > 0` check, with its else that clears the manager selection, can never reach that else where it sits now.

I plan to move the `_inSetupMode` block above the branch so it runs for every team. With no manager, `listMTManager.SelectedIndices.Clear()` runs and the radios take the team's stored values. Only RefreshMTMembers and the choice of view still depend on having a manager. `_inSetupMode` is reset after the branch, so it stays set during both paths. I could instead clear the radios for a team with no manager, but the team already has a stored mode, and showing it is what the user expects. The existing final step that leaves btnMTUpdateTeamDetails disabled still runs last, so the programmatic changes should not leave it enabled.

The test should first select a team whose settings differ, such as South with GPO and percentage, and open its details. Then it selects North, which has no manager, and checks that no manager is selected and that Revenue and Dollars are checked. Last, it picks a manager, updates, and checks that the row reads North, Bob Lee, Revenue, Revenue, Dollars. That shows North's own settings were saved.